The graph that draws the double dresser works out the offset between the two tools with its own inline formula. DoubleDresserFactory computes the same offset privately for profiling. Because the two copies of this math are separate, a fix to one would leave the preview showing a different dresser geometry from the one used for the path. The graph should take its offset from the same source the factory uses, so the two can't drift apart.

Right now CreateDoubleDresserVector reads the orientation and both radii itself and returns (OffsetZ + r1 + r2, OffsetX + sign·(r1 − r2), 0), where the sign is +1 for Upwards and −1 otherwise. DoubleDresserFactory does the same sum inside a local function, DifferenceXToolMiddle. There it builds tool1 as (r1, ±r1), tool2 as (−r2, ±r2) and the dresser as (OffsetZ, OffsetX), then subtracts tool2. Worked through, that gives exactly the graph's formula. The graph's doc comment even says it mirrors the factory. So the only problem is the duplication.

I'll lift the local function out into a public static DifferenceXToolMiddle that takes the panel item collection. The factory will call it, and the graph will call it too, wrapping the tuple in a Vector with Z = 0. That means adding a using for the Profiling namespace. I'm not exposing a vector-returning helper, because the tuple is what the factory already consumes. The names in the tuple are a bit confusing: offsetX holds the Z-side value. Both callers still read it positionally, though, so nothing changes. A test should pin the factory's own example of radii 2 and 3, upwards, Z=10, X=5, which gives (15, 4). It should also check the downwards case, which gives 5 − 2 + 3 = 6, and check that the graph vector matches.